Reward pop-ups never close. The scene has only three reward windows, and after three rewards every window stays active, so the next reward, such as the one from tapping the flying fairy, has nowhere to show. Each pop-up should close by itself once its fade-out finishes, so that later rewards still get a window.

In the scene setup, the three RewardWindow objects in UIRewardManager are built with no animator. The fade-out never plays, and nothing frees a window once it is shown. I plan to give each window an Animator whose "FadeOut" trigger state lasts 0.5 seconds and fires a "Reset" animation event when it ends. This matches how the real clip frees the window, so the window closes itself and I don't need a timer in the manager. For that, Controller needs an optional end-event argument that it passes to AnimatorStateInfo. The stub animator probably also has to call the event at the end of the state, and that still needs a look.

The test should cover the exhaustion case first. It grants three rewards with the AddCredit dev button, waiting 3 each time, then asserts that no window is active. After that, tapping the fairy should leave exactly one window active after 1 second and none after 3 more seconds.